The EPD Kit Tool hides failures and slowly leaks resources. When loading at startup, sending a custom image, or loading and sending an image fails, the exception is swallowed and the user sees nothing. The error should appear in the System log. Connecting again after an earlier connect attempt can leave the old port held, so the new connection fails. Each log line allocates a new bold font, and images read for conversion are never released. Over a long session these handles pile up. Errors should be visible and repeated use should not leak.

Several handlers wrap their work in try blocks that end in an empty catch. These are the startup method that creates the image folder, the custom image send path that calls ktAPI.SendCustomImage, and the image load-and-send path that ends in ktAPI.SendImage. A failure in any of them leaves no trace. The form already routes messages through ShowMsgSub with a "System|" prefix into rtbSystem. The simplest fix is to catch Exception in each of these places and report ex.Message under a tag that names the operation. I plan to use LoadError, SendCustomImageError and LoadImageError so a user can tell which step failed. I am not rethrowing, because these are UI event paths and a crash would be worse than a log line.

The log writer builds a new Font(rtbSystem.Font, FontStyle.Bold) for every message and never disposes it. Font holds a GDI handle, so a chatty device leaks steadily. I will add a fontLog field, create it on first use from rtbSystem.Font, and reuse it after that. The catch is that if rtbSystem.Font changes later, the cached font will not follow it. Nothing I know of changes that font at runtime, but that still needs a look. Disposing fontLog when the form closes would be tidy, and I should check the close handler.

In the connect routine, ktAPI is reassigned on every click that has a non-blank port name. If a previous KitTool_api still owns the COM port, even one that never finished connecting, the new object cannot open it. Calling the existing Disconnect() before constructing the new object releases the port first. That call has to cope with ktAPI being null or only half set up, and I need to confirm Disconnect does so. I also need to confirm it does not log something misleading on the first connect.

In the two image paths, KitTool_api.ReadImage returns an Image that is rotated and then copied into a new Bitmap. The original is dropped without being disposed. Once the copy exists, the source can be disposed right away. The copy is independent, so later drawing on b or b1 is unaffected. For tests, I want each failing path to produce its tagged System line, repeated connect clicks on the same port to succeed, and GDI handle counts to stay flat across many log lines and conversions.